The protobuf (de)serialization code for the gacha messages, PBGachaLotteryResp and its nested GachaResult, is hard to read. The same concepts carry different local names in sibling methods: the tag byte is `i` in one method and `num1` in another, and the frame length is `num` in one place and `length` in another. The loop variable over results is the plural `gachaResults`, although it holds a single item. I want the naming made consistent and descriptive across these methods, and across the matching PBGachaMachine code, with no change in behaviour. That makes the parsers easier to review and compare.

The deserializers in this file all follow the same shape. One reads a tag byte and breaks on -1. It switches on the tag for known fields, 8, 16, 24, 32 and 40 for GachaResult and 8 plus the list field for the response. Anything else goes to ProtocolParser.ReadKey, and a returned field of 0 is then rejected. The length-delimited variants read a ReadUInt32 prefix, note stream.Position, loop while the position is below the frame end, and at the end require exact equality with position plus the prefix. Otherwise they throw "Read past max limit". The logic is sound. The trouble is the names.

The tag byte is called `i` in Deserialize and in the overload that already takes a `length` parameter. In DeserializeLengthDelimited it is called `num1`, and the prefix is called `num`. So a reader comparing the two bounded variants sees `position + num` in one and `position + length` in the other for the same idea. The serializer's foreach uses `gachaResults` for a single element, which reads like the whole list next to `instance.GachaResults`. None of these names says what the value is.

I'll rename the tag byte to `keyByte` everywhere, because it is exactly the byte later cast and handed to ReadKey. The prefix becomes `length`, which lines up with the existing parameter name in the third overload. The loop element becomes `gachaResult`. I considered leaving the short names and adding comments instead, but the file already has explanatory comments. The inconsistency between sibling methods is what makes diffs and reviews noisy, so renaming is the smaller and clearer fix.

Scope checks come next. In DeserializeLengthDelimited a method-local `length` is safe, because that method has no parameter of that name. I'll confirm no other local in those methods is already called `length` or `keyByte`. Otherwise the compiler will flag it, which is actually a useful guard. `key` and `field` stay as they are. The `(byte)` cast before ReadKey is kept, as are the -1 checks: a plain Deserialize breaks on -1, while the bounded variants throw EndOfStreamException. The equality check at the end of the frame also stays. The serializer's `uint Length` local is unchanged and does not collide with anything renamed. The comments that mention tag numbers and the "Read past max limit" message are left as they are.

The same pattern lives in PBGachaMachine, which has no known fields and sends every tag straight to ReadKey. I'll apply the identical renames there, `num`/`num1`/`i` to `length`/`keyByte`, so the message classes stay uniform. Any other generated message classes in the project probably use the same names and still need a look, so the convention holds project-wide.

Since this should be purely mechanical, the tests are about pinning behaviour. Round-trip a PBGachaLotteryResp with several GachaResults through Serialize and Deserialize, and check that every field, including IsNew, comes back equal. That covers the foreach rename and confirms the scratch stream is still truncated between items. Feed a frame whose nested result overshoots the declared length and expect ProtocolBufferException. Feed a truncated frame and expect EndOfStreamException. Feed an unknown field and confirm it is skipped. Feed a zero tag and confirm it throws "Invalid field id: 0". Run the same unknown-field and truncation cases against PBGachaMachine.